The UI-facing API object is typed too loosely, so callers keep casting MesaApiUi to MesaApi or IRetrieverDataAccess to reach login state or data access. These casts fail at runtime if any other implementation is supplied. The API's type should expose what callers need directly, with no downcasts.

Right now, when the recordset is rebuilt, MesaApiUi is explicitly cast to IRetrieverDataAccess before being passed to the VirtualRecordset constructor. Elsewhere the same pattern shows up: a click handler casts to Mesa.MesaApi just to read LoggedIn, and a field list casts _mesaApiUi to MesaApi for FindObject. Each cast is a hidden assumption that the UI API is always the concrete MesaApi or at least an IRetrieverDataAccess. A comment even admits it. If that assumption breaks, the failure is an InvalidCastException at runtime rather than a compile error. The root cause is that the declared type of MesaApiUi probably does not include data access or LoggedIn.

I'd rather widen the interface once, probably by having the UI API type extend IRetrieverDataAccess and expose LoggedIn. The other route, adding a safe "as" cast with a null check at every call site, would keep the coupling and only move the failure. With the interface widened, the casts can go and the arguments can pass through as they are. The VirtualRecordset and FindObject signatures still need a look to confirm they accept the interface type. Any other implementers of the UI API type will have to grow the new members. A test should build these consumers with a non-MesaApi implementation and check that recordset creation and the click guard work. The existing null check on MesaApiUi must still short-circuit.